Several comments in the harmonics plot code call one of the harmonics views "Both". No such value exists. The code compares against HarmonicsViewType.All, and the drop-down items are the enum names. A reader who looks for a "Both" case, or matches the comments against the drop-down strings, is misled about the fallback view and about the one-bar stepping behaviour. The comments should name the views exactly as the enum and the UI do. Comments elsewhere in the application are being brought into line with the real status and enum names in the same way.

The code itself is consistent. The branch in the next-button handling tests `harmonicsViewType == HarmonicsViewType.All`. The restore path matches drop-down items against `harmonicsView.ToString()`, so the saved view comes back as the enum name. The comments around these places still describe a "Both" view. They appear in five spots: the note that switching to Even or Odd moves the marker while the other view leaves it alone, the note that an unmatched string falls back to that view, the note that the restore match succeeds for it, the note that the base handler steps one bar at a time for it, and the note about `mTempCurrentIndex` being set one below the new mark so the next step continues two bars on. Every one of these should say All. The last one, "the next Both step", is easy to read as a separate stepping mode that does not exist.

I am only editing comments, not renaming the enum member to match the old wording. HarmonicsViewType.All is what the drop-down shows, since Init sets the item strings from the enum names. It is also probably what saved configurations hold, so renaming it could break restoring a saved view. Bringing the prose in line with the code carries no behavioural risk. The same pass corrects similar mismatches in other files, such as status names like Success, NotAvailable and None, and panel names like More.

Nothing executable changes, so no new test is needed. If there is a test for this area, it should already pin down the behaviour the corrected comments now describe. In the All view, the marker steps one bar at a time. For Even and Odd, it first moves to a bar of that parity. A drop-down string that matches no item still writes config.HarmonicsView and falls back to All. I will also check the rest of the file for any stray "Both" that refers to a view rather than meaning "both of two things".